The test scene builder registers every effect prefab under a Resources path, including the weapon-effect hit prefabs (poison, split, copy, lightning) and the protective cover. In the game these are assigned directly on the scripts, not loaded by path. So the fixture makes them loadable through Resources when real content would not. That can hide bugs, such as code that accidentally loads these effects by path. The fixture should create these effect prefabs as plain assets that scripts reference directly. Only prefabs that are really loaded by path should be registered.

Right now every prefab the fixture builds goes through `Prefab(path, tag, rect)`. It creates the object with `EngineHost.NewPrefab` (with a `RectTransform` when `rect` is set), sets the tag, and always calls `EngineHost.RegisterPrefab(path, go)`. The weapon-effect setup uses it for `WeaponEffect2`'s `HitEffectPrefabObj`, `WeaponEffect7`'s and `WeaponEffect12`'s `EffectPrefab`, and `WeaponEffect10`'s `HitEffectPrefab`. The player setup uses it for the protective cover. Each of these is a field the script holds a direct reference to. Registering them under "Effect/..." paths makes the fake resource table say more than the real project does.

I could add a `register` flag to `Prefab`. I'd rather split it. A new `Asset(name, tag, rect)` creates and tags the object and does nothing else. `Prefab` becomes `Asset` plus the register call, so behaviour for real Resources prefabs stays the same and creation lives in one place. Each of these effects is then built with `Asset` and a bare name ("Poison", "Split", "Copy", "Lightning", "ProtectiveCover"), since a Resources-style path means nothing for them. The cover keeps its "ProtectiveCover" tag, and the components added afterwards stay the same: `WeaponEffect2Poison`, `AudioSource`, the collider, the renderer and `WeaponEffect8ProtectiveCover`.

I need to check that no code under test loads any "Effect/..." path for these objects. If something does, it should now fail, and that failure is the point. Tests should cover two things. The effect fields must hold the created objects even though the fixture no longer registers their paths. A Resources lookup of those old "Effect/..." paths must now come back empty. Prefabs that are still path-loaded should resolve exactly as before.